The reputation recount from the reign's node path doesn't match the live counter. The loop sums yes values only on peasant-bearer nodes, while the live counter and repPerCommonerYesSwipe track commoner swipes. The recount should total commoner-bearer nodes so both figures agree.

The loop walks GameModel.CurrentReign.NodePath. For each node whose trs.nodeData.bearerTrait equals TraitType.peasant, it adds the length of that node's yes values to pureYesswipes. The comment even admits the mismatch: the live counter tracks commoner, so the two are read separately. The total is then presumably scaled by repPerCommonerYesSwipe. That multiplies a peasant count by a commoner rate, so a recomputed reputation drifts from the one built up during play. The fix is to compare against TraitType.commoner instead. I'll keep the per-node sum of yes values rather than counting one per node, and update both comments to say commoner.

Peasant nodes then contribute nothing here. Whether peasant deserves its own tally elsewhere still needs a look. A test should build a path with commoner nodes holding 3 and 2 yes values plus a peasant node, and expect 5 before scaling.